The chemistry reaction lab (the Chapter 7 ReactionLab with its six parts: change, direction and heat, redox, types, life, and rate) has no end-to-end tests, unlike the other labs in the suite. A regression in any part could break its interactions or throw script exceptions and nobody would notice. I want at least one scripted run per part that checks the lab reaches the expected outcome and the expected feedback. That covers right answers being praised, a wrong answer not being praised, visible counts behaving sensibly, and no script exceptions along the way.

The test class already drives labs by starting a run with "--add" and a lab type name, optionally setting fields with "--field". It feeds input commands such as click, set and frames, then reads what an object shows through run.Show and compares it against Shown(...) for Bengali text. Every test but the wrong-guess one checks ScriptExceptions. One helper already pulls a decimal out of a tooltip where the dot is wrapped in a LiberationSans SDF font tag, so number reading against the rendered text is an established pattern here. The reaction lab is a single type whose part field picks one of six sections, so a small helper that starts the lab with a given part keeps each test short. A constant for the fully qualified type name avoids repeating it.

Several checks need an integer from a displayed label: legend items, a tube's gas percentage, the collision meter, and an atom-count cell. These integers sit at the end of the shown string. The percent sign, like the dot, is probably wrapped in the font tag, so it comes before the closing quote. I'll write a count reader that finds the first line containing a given name and matches digits, then an optional font-wrapped percent, then the escaped quote. Taking the first matching line means each caller must pass a name that is distinctive enough, such as "HI" and "H<sub>2</sub>" in the legend, "Gas text" in a tube, and "Value" in the meter. For the atom table I first take the last "Cell text" line myself and then read from it. The comment records that this cell is the oxygen atoms after burning.

For each part I want the outcome a student would see. In part 0, heating ice past 100 turns the title to steam and the note calls it a physical change. Burning methane gives a note about new substances, and the oxygen count after the burn stays four. The wrong guess, the second option, gets the "look" wording and never the "right" wording. In part 1, picking the closed box keeps all three gases. In part 2, sodium hands over its electron and the note says it is complete. In part 3, the first product option is praised. In part 4, four presses of the action button reach day 20 and the note mentions rust. In part 5, vinegar in hot water makes gas faster, and hot particles register collisions on the meter.

The simulations are probably particle-based and not exactly reproducible, so I avoid exact numbers wherever motion is involved. The reversible-reaction legend counts only need to fall between 1 and 19. That shows no gas was used up and none took over, and the upper bound is probably tied to the particle total, which I should confirm in the lab. The rate test asserts cold lies in 1 to 99, so some gas formed but not all of it. It also asserts hot is more than twice cold, and the failure message prints both so a miss is readable. The collision test asks only for a count above zero.

The frame counts after each action need care. Animated steps such as the burn, the electron transfer and the box filling get enough frames to finish. Pure answer clicks get two frames for the note to update. The rust test presses the button four times without frames in between, which assumes each press advances the day synchronously. If it doesn't, I'll need to add frames.

Nothing else in the project needs to change. The tests depend only on object paths in the lab ("Ask Card/Options/Button", "Action Bar/Button", "Mode Row/Mode Card#2", "Temperature/Slider", "Tube 2", "Tube 4", "Meter", "Legend", "Atom Count"). I should check those names against the lab before relying on them.